The print-release page's print options (duplex, staple, copies and the query-string feature switches) are handled in a separate code file with its own page load and its own copies of the page's fields. The page should read these settings in its own load, once it knows which device it is serving.

Today XPRLite is a plain, non-partial page class, and its Page_Load starts by calling CheckForDevice. The print-settings code lives in the same namespace in another file. It declares its own Page_Load and repeats fields such as _deviceType, _deviceSerialNumber and the _enable_* flags, so that state is not shared with the page. I will make XPRLite partial and turn the other file's Page_Load into a private ReadPrintSettings. Page_Load calls it right after CheckForDevice, because the settings depend on the device type. Two Page_Load methods in one partial class would not compile, and relying on event wiring to order two handlers would be fragile.

The other file then keeps only what is its own: _delay, _dupVal, _stapVal, _print_quantity, the _Duplex constants and an alertEx helper. _jobmonitorInterval now takes CheckJobMonitorInterval() directly, so I need to check that its declared type in XPRLite matches. I am dropping the web-client, JWT and config usings from XPRLite; the build should confirm nothing still needs them. A test should open XPRLite from a Sharp device with dp, st and co values and check that the page applies them.